Once a player reaches level index 10 or beyond, the level selection screen can still show a rewarded video button left over from before, even though there are no more levels to unlock. At that point no rewarded video button should be visible, so players aren't offered a pointless ad.

Right now SetRewardedVideobyIndex only touches the buttons when _index is below 10. For 10 or more it does nothing, so whichever button was last turned on stays on. If the screen moves from index 9 to 10, the index-9 button keeps showing an offer to unlock a level that does not exist. The fix is to drop the guard and always run the loop. The loop already activates only the button whose position equals _index and deactivates every other one, so an index with no matching slot hides them all. Adding a special "hide all" branch for 10 and above would only repeat what the loop already does.

This depends on RewardedVideoButtons having no more than 10 entries. I expect it has exactly 10, but I should check the inspector, because an 11th slot would light up at index 10. A negative index also hides every button, which is fine. A test should cover moving from 9 to 10 and confirm every button ends up inactive. It should also check that an index from 0 to 9 activates exactly one button.